This is a readability cleanup with no change in behaviour. HandleFile takes a parameter named just `s`, and later in the method it copies that value into a second local that holds the same path. The playlist grid's Backspace handler tests for the magic number 8 and needs a comment to explain what that means. The file path and the key check should read clearly on their own.

Right now HandleFile(string s) opens the file with System.IO.File.OpenRead(s). Further down it declares a local, pathFilename, set from s, and uses that name from there on. So the method has two names for one value, and the parameter name says nothing about what it holds. The tidiest fix is to rename the parameter itself to pathFilename, pass it to OpenRead, and drop the local copy. Every later use of pathFilename then points at the parameter and needs no edit. Renaming the local to match s would go the wrong way, because s is the unclear name. I need to make sure nothing else inside HandleFile declares or reassigns pathFilename, since that would now clash with or change the parameter. The method is private, so any callers pass the argument by position and are not affected.

In gridPlayList_KeyPress the check is e.KeyChar==(char)8, with a comment explaining that 8 is Backspace. I'll use (char)Keys.Back instead. That value is 8, so the comparison behaves exactly as before, and the enum name makes the comment's explanation unnecessary. I'll keep the part of the comment about the index-equals-row rule. This probably relies on System.Windows.Forms already being imported, which the handler's signature suggests. Behaviour should not change at all. A quick check is enough: Backspace still deletes the focused playlist row, and a file's tags still read the same.